Several local variables in the register-reading command code have names that are terse or misleading, which makes the logic harder to follow than it needs to be. The request-type variable has a cryptic abbreviation. The count of elements that fit in one request is named as if it counted "rights". The MAC byte array in the PowerLine response check has a single-letter name. The clamped element index reuses a "current" prefix that is easy to confuse with the actual current index. I want these names to say what the values are. Behaviour must not change at all.

Reading through the read loop, the names work against me. In the element lookup, the index clamped to the last element when currentIndex is at or past elements.Count is called currentElement. It is an index, not an element, and it sits right beside currentIndex, so I'll call it elementIndex. In the request-sizing block, ptc holds a ProtocolBuilder.RequestType. It starts as SingleRequesting and becomes PowerLineRequesting when the device is not local. Naming it requestType says that directly. maxAllowedRights is computed as maxPossible divided by reg.ElementLength, multiplied by 8 in bit mode, and passed to getSequenceAt as the maximum count. It is a number of elements, so maxAllowedElements fits, and the comment above it already talks about elements. In the PowerLine response handling, b holds currentDevice.Mac.toByte(), and its six bytes are compared to fullresult[1..6]. Calling it mac makes the "Mac does not Match!" check readable at a glance.

I'm renaming only and leaving the structure alone. Every expression, comparison, cast and message string stays the same, so the request-length math, the index clamping and the warnings behave exactly as before. I'm not rewriting the double-based division or folding the request-type choice into a conditional expression. Those would be behavioural or stylistic changes that deserve their own review. All four variables are locals, so nothing outside their enclosing blocks refers to them.

The edge case to watch is name collisions. elementIndex, requestType, maxAllowedElements and mac must not shadow or clash with fields or other locals in the same scopes. In C#, a clash with another local would fail to compile, but a field of the same name would be silently shadowed, as the local currentIndex already shadows this.currentIndex, so a build alone does not confirm it. No new tests are needed beyond the existing ones still passing. If anything is added, it should pin the clamped lookup for an index past the end and the element count computed in bit mode versus byte mode.